When enemies are set up for a battle, their status-effect processing runs the player-side routine, not an enemy-side one. Enemy status effects (buffs, debuffs, ailments) should therefore be processed as enemy effects, so battles behave correctly for enemy units.

In the enemy setup loop in GameController, every sibling coroutine for an enemy member is built with enemy context. skillActiveCure and statusFree are created and primed with MoveNext, statusFree, comboSkill and feverSkill receive mParams.Target.Enemy, and all of them are stored under func.enemy. The statusEffect coroutine is the one that breaks this pattern: it is created with statusEffect.updateProcessMe(j, i). Going by its name, that routine probably handles the player side. So enemy status ticks probably touch the wrong data, or use the player's rules with enemy indices.

The fix is to call statusEffect.updateProcessEnemy(j, i) at that spot instead. It keeps the same (j, i) arguments and the same MoveNext priming. I still need to confirm that updateProcessEnemy exists and takes (member, enemy) in that order, and that it does not also expect a Target argument like the skillEffect calls do. The player-side setup should keep calling updateProcessMe. A test should put a status effect on an enemy member and check that it ticks, expires and changes that enemy's data, while the player's state stays unchanged.